The memory-bank controller's per-setting methods are hard to follow because their names don't match what they handle. The reply handler for the lumen level is named after a "correction offset". The ratio reply handler is named after a "profile selection". The correction flag handler and the lumen level writer have generic names like "flag message" and "word value". Anyone working with the three settings (correction flag, lumen level, ratio) has to trace each call to learn which method serves which setting. I want each write and each reply handler named consistently after its setting, in both this controller and the base class it overrides. Behaviour should stay exactly the same.

Right now `MemoryBankController` overrides a set of hooks from `LumenSelectionScriptBase` that cover three settings. `WriteLumenLevelReset` reads 2 bytes at offset `ce(4)` of bank `ce(6)` and hands the reply to `Upd_LumenCorrectionOffset`. That handler byte-swaps the big-endian data and calls `AddLumenLevelRow`, so it is really the lumen level receiver. `WriteRatioReset` reads 1 byte at `ce(8)` and routes it to `Upd_LumenProfileSelection`, which calls `AddRatioRow`. `HandleFlagMessage` feeds `AddCorrectionRow`. `WriteLumenCorrectionEnabled` writes the 1/0 correction byte. `WriteWordValue` writes the lumen level through `Convert.ToUInt16`. The names come from at least three different conventions, and two of them name the wrong concept.

I'll rename everything to one scheme per setting: a write method named after the value and a receive method named after the message. Correction, lumen level and ratio each get a matching pair. I could add well-named wrappers that forward to the old methods, but that would keep both vocabularies alive, and the misleading names would still be the ones overridden. A straight rename is cleaner. These are `protected override` members, so the abstract or virtual declarations in `LumenSelectionScriptBase` have to be renamed together with this file, or it won't compile. Any other subclasses of the base, and any places in the base that call these hooks, probably need the same renames, and I still need to check them. The method-group arguments passed to `ReadMemoryBank` must point at the new receiver names.

The bodies don't change. The unlock, write, lock wrapping stays. The byte swap before `BitConverter.ToUInt16` stays. The overflow behaviour of `Convert.ToUInt16` stays; per the existing comment, it throws for values outside 0 to 65535 before the bank is unlocked. I'm leaving the `lumenCorrectionEnabled` parameter name alone because it already describes what it is.

Tests should pin down that behaviour survived the rename. A lumen level reset should request 2 bytes and turn a big-endian reply into the right `AddLumenLevelRow` value. A ratio reset should request 1 byte and pass it to `AddRatioRow`. A correction reply should produce the matching boolean row. The correction write should emit 1 or 0. An out-of-range lumen level should still throw without touching the bank.